When an existing reason is opened on the AddReasons configuration page, the meal-count checkbox shows the reason's meal-allowance discount setting instead of whether it counts to the meal allowance. A reason that counts to the meal allowance opens unticked, so editors see, and may save back, the wrong value.

When AddReasons loads an existing reason, it fills each control from the reason's data row. ASPxCheckBoxIgnorePause is the box for counting to the meal allowance, but it is set from drReason["discountMealAllowance"]. The two flags are independent, so a reason with countToMealAllowance true and no discount opens with the box clear. A reason with only the discount flag opens ticked. The fix is to read drReason["countToMealAllowance"] for that box. The control name is unclear, but I keep it, because renaming means touching the markup and anything else that refers to it. I still need to check that the save path writes this box to countToMealAllowance, so the read and the write agree.

For the test, I create a reason through the logic layer's addReasons with countToMealAllowance true and the discount left unset. Then I log in, request AddReasons.aspx with that idReasons, and assert that the rendered input whose name ends in ASPxCheckBoxIgnorePause carries checked="checked". With the current code this assertion fails.